The project approval code converts database cells, such as the 是否发起 flag, user IDs and the 更新时间 and 上报时间 timestamps, through Robot's own DBTool helper. It also imports a MelveTec workflow BasicData model namespace that it does not seem to need. The conversion helpers now belong to the shared CityServer.Lawer layer, and the rest of the PelraRel code is moving to that layer at the same time. Project approval should use the same shared conversions, so that every module parses integers and formats dates the same way, and should stop importing that MelveTec namespace.

Today the project approval code calls Robot.DBTool.ToInt and Robot.DBTool.ToDateString for several of the cells and raw values it reads. It does this when it builds the EventInfoPostParam and FlowInfoPostParam for a new case: IsCreate comes from 是否发起, and caseInfo.UserID comes from the userId string. It does it again when it looks up the user name through WorkFlowSupport.GetUserNameByID, and when it fills ProjectApprovalModel.更新时间 and 上报时间 for the list. The file also imports MelveTec.WorkFlowDotNet.ObjectModel.Model.BasicData, and probably nothing here uses it. I should still check that no type in this file resolves through that namespace before I drop it.

The cause is that DBTool now comes from CityServer.Lawer. The other PelraRel files are being moved the same way. The user-meter sync, the install-meter statistics and the workflow validation all import CityServer.Lawer and call DBTool without a namespace. This file should match them, so that integer parsing and date formatting follow one implementation.

I add the CityServer.Lawer import and write plain DBTool. The other choice is to write the full CityServer.Lawer.DBTool at each call. That is longer than it needs to be, and it breaks with the style of the sibling files. The file keeps its using Robot line for the other Robot types it uses. That is only safe if the Robot namespace no longer declares a type named DBTool; otherwise the short name is ambiguous and the build fails. The Robot namespace is gaining a static class called DBToolExtensions, which carries object extension methods that pass straight through to the Lawer's DBTool. Its different name avoids the clash, and the extension methods do not affect these static calls. I will still confirm that Robot has no DBTool type left anywhere in the project.

The edge cases depend on whether the Lawer's DBTool behaves like the helper it replaces. I need to check how its ToInt treats DBNull, an empty cell and a non-numeric userId. A wrong result would quietly set UserID or IsCreate to the wrong value and change how the case is created. I also need to check what ToDateString returns for a null 更新时间 or 上报时间, and which default format it uses, because the list output shows those strings directly. I should look at these behaviours rather than assume them. The other calls in the file, such as Convert.ToInt32 for ID and ToString for the text columns, stay as they are.

A test should pin down a few things. IsCreate should be 1 or 0 as 是否发起 says, including when the cell is DBNull. caseInfo.UserID should match the parsed userId, and GetUserNameByID should get that same ID. 更新时间 and 上报时间 should keep the same string format in ProjectApprovalModel for both filled and empty timestamps. The project should also compile with both Robot and CityServer.Lawer imported, with no ambiguity over DBTool.